The catalog tests build outcome reports with the time-to-fix value "1-5m", which is not the spelling the catalog actually uses. The vote and trigger-gating tests should submit outcome reports with the time bucket in the form the catalog expects, "1m_5m". Then they exercise realistic votes and do not lean on lenient handling of an odd string.

In CatalogTests, the voting test has a local helper, Vote, that builds a CatalogOutcomeReport. The gating test also builds one inline, passing it to identity.SignOutcome and then to gated.SendActionAsync. Both use "1-5m" as the third constructor argument, which is the time bucket. The project probably names this bucket "1m_5m", with underscore-separated bounds. So the tests currently send a value that the catalog either drops or accepts only because nothing checks it strictly. If validation or bucketing gets stricter, these tests would fail, or they would quietly be testing an unrecognised value.

The fix is to make both call sites use "1m_5m". Everything else stays the same: the other report fields, the signing with DateTimeOffset.UtcNow, and the assertions on IsOk and on (status, reason) for lookup and action. I should also look through the rest of the file and any fixtures for other "1-5m" literals so the spelling is consistent everywhere. A shared constant isn't worth adding for two literals.